The manufacturer and code filter commands in the Cascade view models have generic names such as FilterSecondManufacturerGroup, FilterThirdManufacturerGroup, FilterManufacturers and FilterManufacturersAlternate. These names say nothing about what each command actually selects. Anyone wiring up buttons, or reading the code later, has to open each method to learn which predicate it uses. The commands should be named after the group they filter for, so that bindings and maintenance are obvious.

Today the constructor builds RelayCommands around handlers whose names give only an ordinal or a vague variant. FilterSecondManufacturerGroup sets Manufacturer from Manufacturers.Find with FilterCache.Instance.IsBoschDci2. FilterThirdManufacturerGroup does the same with Is4PinUis. Both then clear SearchString. In the other view model, FilterManufacturersAlternate narrows Codes with FindAll on FilterCache.Instance.IsUser and resets SelectedCategory. FilterManufacturers appears to be the petrol filter, probably through the matching IsPetrol-style predicate in FilterCache, though I should confirm that before settling on "Petrol". The names hide all of this. So I will rename each handler and its command property after the predicate it uses: BoschDci2, 4PinUis, Petrol and User. I won't add a general parameterised filter command, because the aim is readable bindings, not a restructure, and a plain rename keeps behaviour identical.

A rename like this can break anything that refers to the old names. The command properties are public and probably bound from XAML by name, so every view binding to FilterSecondManufacturerGroupCommand and the other three old command names needs updating. Those failures show up only at runtime as silent binding errors, not as compile errors. I also need to update the property declarations that back these commands. The comment about FindAll stacking filters still holds and stays. A quick test should check that each renamed command still applies its original predicate: Find for the manufacturer filters, FindAll on Codes for the user and petrol filters. It should also check that SearchString or SelectedCategory is still cleared.